When a user's password has expired, the change-password dialog opens, but it closes by itself once the older site's home-page frame loads. That frame sets the same address again. Users are left unable to change the password. The dialog should stay open until the change succeeds.

The Modal component subscribes to Navigation.LocationChanged, and OnLocationChanged cancels every open modal on any location change. The purpose is to stop a dialog from staying open over a page it navigated to. When the older site's frame loads on the home page, it sets the current address again. That also raises LocationChanged, so the expired-password dialog gets cancelled even though nothing moved. My plan is to store the address when the component initialises, and inside the handler return early when e.Location matches it. Otherwise I update the stored address and close the dialogs as before. That keeps real navigation closing dialogs and ignores same-address events. I compare the full Uri rather than the path. Navigating to the same page with a different query probably should still close dialogs.

The existing expired-password test needs to simulate the frame by calling Nav.NavigateTo(Nav.Uri) after the prompt appears. It should then check that the dialog still works: typing mismatched passwords shows "do not match", and typing matching ones closes it. To pin down that the change actually happened, the test also checks that the old password now fails to sign in and the new one succeeds.